On the leave type details dialog, deleting an accrual tier of a leave type that is already saved also saves every other pending edit, such as a rename. A user who then presses Close expects those other edits to be thrown away, but they are already in the database. The tier deletion should still take effect at once and survive Close. The user's other edits, though, should stay unsaved until they press Save.

Today the delete handler in the details dialog checks `IsEntityAdded(selection)` to decide how to delete a tier. A tier the context does not track is only removed from `leaveAccrualsbindingSource`. A tracked tier gets `DataContext.LeaveAccruals.DeleteObject(selection)` and then `DataContext.SaveChanges()`. SaveChanges flushes everything the context tracks, not just the delete. So a renamed `txtLeaveName` or any other pending change is written along with it, and the later Close has nothing left to discard.

I want the tier's row gone immediately and nothing else touched. So I run a store command, `DELETE FROM dbo.LeaveAccruals WHERE LeaveDetailId = {0}`, with the tier's id, and then detach the entity. Calling DeleteObject without SaveChanges would not work: the deletion would only be pending, and Close would bring the tier back. Detaching matters for a second reason too. If the object stayed tracked, a later Save could try to update or delete a row that no longer exists. I still need to check that the grid actually stops showing the detached tier, since that now depends on the binding source rather than on SaveChanges. The comment explaining the behaviour needs rewording to match.

The test creates a saved leave type with two tiers, one at 6 and one at 8. It then turns on `LeaveAllowanceBasedOnYearsOfService`, restoring it in a finally block. With the edit dialog open, it renames the leave type, deletes the last tier and presses Close. Afterwards the leave type must still be found under its original name, which shows the rename was discarded. It must also have only the 6 allowance left, which shows the deletion stuck.